Markers with distance display turned off keep showing the noise text after noise ends; their label never returns to the plain text. Once the noise is over, these labels should read normally again, as distance-enabled markers already do.

When distance is on, Place compares the rounded metres with marker.Meters and rewrites the label through SetText with marker.Format whenever they differ. The noise path probably sets Meters to int.MinValue so that this comparison fails and the label is refreshed. When distance is off, SetLabel writes the text once and Place never touches the label again. So whatever noise wrote to the label stays there for good.

I'll reuse the int.MinValue sentinel rather than add a separate dirty flag. In the no-distance branch, when Meters equals int.MinValue, I assign marker.Format directly to Label.text and set Meters to 0, so the restore runs only once per burst of noise. Without distance, Format holds the plain label with braces already turned into parentheses, so no SetText call is needed. The SetLabel comment has to say that Place now rewrites the text after noise. I still need to confirm that the noise path really sets int.MinValue for markers without distance too. A test should check that the original label comes back on the first Place after noise, that later calls leave it alone, and that distance-enabled markers behave as before.